When several combo boxes use the minimum-width behavior and the behavior is turned off, a combo box can get back the wrong width. It receives whatever width was recorded for the last box that was measured, not its own. Each combo box should get back its own previous width, so that layouts with more than one box stay correct.

Right now the behavior keeps the previous width in a single static field, oldWidth. ComboBox_SizeChanged writes to it whenever a box's ActualWidth differs from recommendedComboBoxMinWidth, storing NaN when ActualWidth is 0 so that automatic sizing comes back. When the behavior is turned off, the else branch unhooks SizeChanged and assigns oldWidth to Width. Because every box shares that one field, the last box to be measured overwrites the value for all the others. The existing comment already admits this.

The state has to belong to each box. I'll register a private attached DependencyProperty, OldWidth, on ComboBoxBehaviors with a default of 0.0. I'll write it with SetValue in the size handler and read it with GetValue when restoring. An attached property stores the value on the combo box itself, which fits WPF and is simpler than a static dictionary keyed by control, since a dictionary would need cleanup and could keep controls alive. One edge case: a box that is detached before any size change gets the default 0.0. A test should attach the behavior to two boxes with different widths, detach both, and check that each gets its own width back.